The method that builds a random fight programme keeps its move pools in locals named nearBullet, playersMovesBird, playersMovesHead, spMoves and spMoves2. These names do not say what each pool holds. The pool called "near bullet" is really the body-targeted attacks. The one called "players moves bird" holds the head-targeted attacks. The two special pools differ only in whether they target body or head. One of the lists is never used at all. Anyone tuning how often head or body attacks are picked has to trace every loop to work this out. I want the locals named after what they contain, and the unused one removed, with the generated programmes left exactly as they are.

Today the method creates a FightProgramm and then fills several pools. nearBullet gets Cannon and Missiles when isFirst is false, plus GattlingGun, MachineGun and Melee, all built for SmallBird. Every entry in it is then marked with targetType BODY. playersMovesBird gets the same set of moves, but every entry is marked HEAD. defenseType has two entries: index 0 targets BODY and index 1 targets HEAD. spMoves and spMoves2 each hold the Special move for Boss1 through Boss5. The first is marked BODY and the second HEAD. Later, loops driven by randomprog.AttackBodyCount, AttackHeadCount, DefenceCount and SpecialCount draw from these pools into optional. For each special, random.Next(0, 3) != 0 picks the body pool, so a non-zero roll goes to body and a zero roll goes to head.

The trouble is only with naming. The names come from how the lists were first thought of ("near", "player", "sp"), not from what the rest of the method relies on, which is the target type. A reader has to match AttackBodyCount with nearBullet and AttackHeadCount with playersMovesBird to see they line up. playersMovesHead is declared and never filled or read.

My plan is to rename the pools after what they hold and where they aim: bodyAttacks, headAttacks, bodySpecials and headSpecials. I will keep defenseType and optional as they are, and delete the unused declaration. I could instead fold the two attack pools into one builder helper that takes a target type, or merge them into one list tagged per entry. The duplication invites that. But it would change how Move instances are created and shared, which I would need to check in Move.GetMoveType, and it widens a change meant only for clarity. A pure rename keeps things the same by construction. Other files are getting the same treatment: ShowMatchupStuts parameters are becoming isMatchup and winnerX, and the ad cooldown lists are becoming replenishAdsInCooldown and similar. So this fits a readability pass and not a refactor.

The edge cases are about keeping the current logic exactly. The isFirst guard must stay around Cannon and Missiles in both attack pools, so a first-turn programme still cannot pick them. The order of entries must not change, because random.Next picks by index. randomprog.SpecialType indexes both special lists directly, so both must keep five entries in Boss1 to Boss5 order. The two-to-one split between body and head specials must keep its condition, with only the pool names swapped in. The region labels "Near" and "Player" will read a little oddly next to the new names. I will leave them alone for now, since this pass only renames the locals.

Nothing outside the method should need to change, because these are locals. I should still search the file to make sure no later part of the method refers to the old names. If one does, the compiler will catch it anyway.

For tests, a seeded Random should give the same programme before and after the change, move for move, for both isFirst values. A test should also check that every move drawn for AttackBodyCount targets BODY and every move drawn for AttackHeadCount targets HEAD. It should check that when isFirst is true, no Cannon or Missiles appear, and that specials always come from the boss selected by SpecialType.